The signature converter and the data-conversion code each work from their own list of connection types, and those lists disagree: API, MySql, DualEngines, ODBC, and "OLEDB" for Access databases. Both should use one shared set of types so setup behaves the same everywhere.

Today SetUpConnection in the signature converter switches on OLEDB, SQL, API and MySql. Only OLEDB and SQL produce a connection, and API and MySql return null exactly as the default branch does. The data-conversion version does the same with DualEngines and ODBC, and it also falls back to OLEDB with an empty string for non-Source targets. The shared connection-type definition names the OleDb case Access and probably lacks those extra members. So I map OLEDB to Access and drop the explicit null cases rather than keeping aliases. Those cases added nothing over default.

The behaviour to keep is that Access gives an unopened OleDbConnection, SQL gives a SqlConnection, and any other type or an empty connection string gives null. The doc comments need to say Access instead of OLEDB. Other places that still reference the old enum members need a look. A test should check the concrete type returned for Access and SQL, and check null for another type and for an empty string.